The lookup from a page SID to the UI section sheet that holds it, along with that sheet's 1-based sequence, is written out twice. One copy lives in the Stating model, the other in the section-sheet UI wrapper. They can drift apart. The rule should be defined once, and both callers should use it.

Today the Stating model resolves the section struct for a page through sectionPageRelation.GetSectionStruct. If that gives null, the sheet is null. Otherwise the model finds the first sheet in uiSectionSheets whose GetSectionStructSIDs contains the struct's SID. The sequence is IndexOf plus one, which gives 0 when the sheet is absent or null. The UI wrapper's GetSectionSheetByPageSID and GetUISectionSheetSeq repeat exactly this logic against its own UISectionSheets. The model cannot just call the wrapper, because it works on a list the caller passes in, not on a wrapper instance.

So I'm putting both operations on the UISectionSheet collection type. Both the model's uiSectionSheets and the wrapper's UISectionSheets should be that type; I still need to check the model's variable type. The wrapper's methods become thin delegations. The collection file needs usings for page set, relation and section struct. Tests should cover three cases: a null struct gives a null sheet and sequence 0, the first matching sheet wins, and sequence numbering is 1-based.